Two native-access helpers misbehave. Reading a range of doubles from a record that does not start at index 1 passes the wrong length to the native reader. TypeInfo throws an invalid-cast error instead of returning the object's type code. Both should work for every valid input.

The double-range reader allocates endIndex − startIndex + 1 slots, since both ends are inclusive. It then passes endIndex as the third argument to DMWrapper.GetReals. That argument is probably a count, not an end index. When startIndex is 1 the two values are equal, which likely hides the bug. With startIndex 3 and endIndex 5, though, the reader is asked for 5 values into a 3-slot array. The fix is to pass result.Length, so the count always matches the buffer. In the empty-record case that count is 0. A test should read a range that starts above 1 and check both the length and the values.

TypeInfo unboxes the object that DM.GetInfo returns with an (int) cast. The engine probably hands back a boxed double here, as it does for Events, so the cast throws. I use Convert.ToInt32 rather than (int)(double), so it still works if the value arrives as another numeric type. Convert rounds while a cast truncates, but type codes are whole numbers, so the result is the same. A test should call TypeInfo on a valid object and confirm it returns an integer without throwing.